In the method that loads an Exchange appointment by id and wraps it in an ExchangeAppointment, the fetched EWS item is held in a local called `obj`. The name says nothing about what it holds. It also sits next to the wrapper variable `appointment`, so the method is harder to read and review than it should be. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method calls `GetAppointmentById(id)` and stores the result in `obj`. If it is not null, the method builds an `ExchangeAppointment`. For all-day events it does one of two things. If both Start and End carry a time part, it clears `IsAllDayEvent`. Otherwise it moves End back to one minute before midnight of End's date. After that it assigns the item to `appointment.Appointment`. For recurring masters it records `Id.UniqueId` as `MasterAppointmentId` and fills `RecurrenceInfo` through `GetRecurrenceInfo`.

Nothing here is broken. The trouble is that `obj` and `appointment` blur together: one is the raw EWS `Appointment`, the other is our wrapper. I'm renaming the local to `ewsAppointment` so the source type is plain to see. I considered renaming the wrapper instead, but that name is probably used further down the method and in the return statement, so changing the raw item's name touches less code.

This is a purely mechanical rename inside one method, with the same conditions, the same `AddMinutes(-1)` adjustment and the same order of statements. I still need to check the rest of the method, including the non-master branch, for any later use of `obj`, or it won't compile. No new test is required. Any existing tests covering all-day trimming and recurring-master handling should pass unchanged.